In AchievementManager, the record key used to persist and reload the queued achievement events is named `Key1`. That name says nothing about what the key is for, so the save and load paths are harder to read and easier to misuse. Give it a descriptive name. Stored data must keep loading exactly as before.

Right now AchievementManager holds a private const `Key1` with the value "key". It is used in two places. `LoadQueueAchievementEventData` passes it to `Player.recordManager.GetRecord` together with `QueueRecordFileName` to read the pending event list. `SaveQueueAchievementEventData` passes it to `SaveRecord` to write `m_queueAchievements` out as an array. The name `Key1` is generic. It suggests there might be a Key2 somewhere, and it doesn't tie the constant to the queue record it actually addresses.

I'm renaming it to `QueueKey`, which sits naturally next to `QueueRecordFileName`. The string value stays "key". Changing the value would orphan any records players have already saved, and the queued events would silently fail to load. The constant is private, so the only references to update are the load and save calls in this class. There is no behavior change, so no new test is needed. If a save/load round-trip test exists, it should still pass, and it ideally checks that records written under "key" are still read back.